The token service client sends the wrong Authorization header and lets it leak between calls. Today the token is sent bare, as the header's scheme, rather than as "Bearer <token>". Because the header is stored on the shared HttpClient, a token passed to one call is still sent by later calls that pass no token. Each call should send "Authorization: Bearer <token>" only when it is given a token, and send no header otherwise, so one caller's token never rides along on another call. The user, KeepingLocation and Contact clients need the same behaviour.

Each of the five methods in this token client (CheckTokenRevoked, GenerateRefreshToken, GenerateSSOKey, GenerateToken and Revoke) does the same thing when it gets a non-empty token. It assigns `_httpClient.DefaultRequestHeaders.Authorization = new AuthenticationHeaderValue(token)`, then calls the convenience verb: DeleteAsync, GetAsync, PostAsync or PutAsync. This causes two problems. First, the one-argument constructor makes the token the scheme with no parameter, so the wire value is the raw token and not "Bearer <token>". That is probably why the server-side checks do not line up. Second, the value lives on the client's default headers, which every call on the instance shares. A null or empty token skips the assignment but clears nothing, so the previous caller's token goes out again. The file header comment even documents that carry-over as the intended behaviour.

The fix is to stop touching DefaultRequestHeaders altogether. Each method should build its own HttpRequestMessage with the right verb and path. It puts the Authorization header on that message only, using `new AuthenticationHeaderValue("Bearer", token)`, and sends it with SendAsync. For the three methods that have a body (GenerateSSOKey, GenerateToken, Revoke), the existing StringContent becomes the message's Content. Serialization stays as it is, with Newtonsoft defaults, UTF-8 and application/json. So a null GenerateSSOKey dto still sends the JSON literal null. GenerateRefreshToken keeps the refresh token in the path.

The code suggests a cheaper alternative: keep the default-header assignment and add an else branch that sets it to null. That would fix the carry-over for sequential calls, but the header would still be shared mutable state. Two overlapping async calls on one instance, one with a token and one without, could still send each other's header. Per-request headers remove the shared state entirely. They also leave the client's other default headers alone, so anything configured at construction still applies.

Edge cases. A null or empty token must produce a request with no Authorization header, which the existing `string.IsNullOrEmpty` guard keeps. A caller that already prefixes "Bearer " to its token would now send "Bearer Bearer …". I need to look at the call sites and strip any such prefix there, not here. A token containing characters the header parser rejects would previously have failed when used as a scheme. Whatever exception the parameter form throws now is still caught and folded into the ResponseDto's messages, not thrown to the caller. The status recording and the success and failure handling after the response stay as they are.

The same pattern is repeated in the user, KeepingLocation and Contact service clients, and I am converting those the same way so the behaviour is uniform. Their header and summary comments also claim the carry-over, so they need the same correction as this file's top comment. In this file the inline comment in CheckTokenRevoked needs rewriting to say the header is per request and that no token means no header.

A test should use a stub HttpMessageHandler that records each request. Call one method with a token, then another with none. Assert that the first request's Authorization has scheme Bearer and parameter equal to the token, and that the second request has no Authorization header. Assert that the client's DefaultRequestHeaders.Authorization stays null throughout. Also pin each method's HTTP verb and path. For the body-carrying methods, check that the content is the serialized DTO with media type application/json.